Several scripts still start coroutines through the deprecated StartCoroutine_Auto call, including the gas coroutines in RC_Charger_OLD. Newer Unity versions warn about it or drop it, which blocks upgrading the editor. They should use the supported way of starting coroutines and behave exactly as before.

In RC_Charger_OLD, each of p1_gas_bool through p4_gas_bool is compared with boolean_5, and on a match the matching p1_gas…p4_gas coroutine is started with this.StartCoroutine_Auto. That method is deprecated, and the same call shows up in the start-lights scripts and in the win/goal logic. The replacement is StartCoroutine(IEnumerator), which starts the enumerator the same way and returns a Coroutine. None of these call sites use the return value, so a straight swap should keep behaviour the same. I am avoiding the string overload of StartCoroutine. It would lose the type checking and the direct enumerator argument.

The conditions and the order of the four checks stay as they are. In StartLights_OLD a comment names the method, so it needs the new name too. The remaining project files probably still call StartCoroutine_Auto and need a search. To test, I would check that a gas coroutine still starts when its flag equals boolean_5 and stays off otherwise. I would also check that the project builds with no deprecation warnings.